The host's status dump prints the player's currencies straight from the saved profile, bypassing the new inventory view that now handles currency bookkeeping. It also leaves out energy. The dump should read through the managed player's view so it shows what the game uses, and it should include energy.

Right now the dump takes state.playerProfileDB.player and reads softCurrency, hardCurrency, experience and experienceLevel directly from player.currency. The inventory view, PlayerHelpers.GetManagedPlayerProfile().inventory, now owns crediting and spending. So the status line should go through it for soft and hard currency and for level, and it should add energy, which the view exposes from gameplay.energy. The view has no experience getter, only CreditXP, so experience still comes from player.currency. I'll keep the profile, skills, tactics and NPC lines as they are.

One edge case: GetManagedPlayerProfile returns null before a game state is loaded. It also reads Game.gameState.players.firstPlayer, not playerProfileDB.player, and I still need to check that both point to the same profile. A test should boot, credit through the inventory, and check that the dump shows the credited amounts and the energy value.